The comments in the page-to-view lookup class mention a bare "013" next to GARTAREX HART when they describe the linked views. Readers have no way to interpret that code. The documentation should name only the product and DiagOverviewView so the explanation is clear and stays accurate.

The PageViews summary says the UIP's views include those "linked into it from GARTAREX HART, 013's DiagOverviewView". The comment above LinkedViewNamespace says "GARTAREX HART (013)". The number isn't defined anywhere in these comments, and nothing in the lookup logic depends on it. It reads like an internal label that means nothing to someone maintaining the view resolution. It is also likely to go stale if more linked views are added. The useful facts are that the views come from GARTAREX HART, that DiagOverviewView is the one linked in, and that its namespace is "Solmera.Dalnoren.GARTAREX.Hart".

I'll remove "013" from both comments and introduce the view with a colon so each sentence still reads naturally. I'm not changing LinkedViewNamespace's value, the page-to-view map, or any lookup behaviour. This is wording only. There's no behaviour to test, and the one thing to check is that both comments still say the same thing about where views are searched.